Under Mono the test host dies when a test that runs the engine in a fresh AppDomain ends. Also, one test leaves its transmitter and base-station registrations in the database, and other tests then see unexpected entries. Both runs must stay clean.

Right now the helper InNewStart creates an AppDomain, builds a FileDatabase inside it, runs the work, and always unloads the domain in a finally block. The engine probably leaves its own threads running in that domain. Under Mono, unloading a domain while those threads are still alive brings down the whole test host instead of failing in a controlled way. The simplest fix is to drop the unload and leave each start loaded. I'll add a comment explaining why, so nobody puts the finally back. Shutting the engine threads down before the unload would be cleaner, but that belongs in the engine code, and I would still need to check it there.

The second problem is the test that checks IsMaster, Addresses and TeamList. It finishes by returning 0 and leaves its transmitter and base-station registrations behind. Other tests expect to find only the registrations of the simulated hardware. So this test should delete the transmitter and then return the result of deleting baseStation. That checks the cleanup, and a later test with a fresh database should pin down that only the simulated-hardware registrations remain.